The bat data Excel import still uses the old names for several shared enumeration members. It refers to the database kinds (Oracle, PostgreSQL), the sex values (M, W) and the memory-data lookup types for age, behaviour, habitat and roost type by names the current enums apparently no longer offer, so the class does not build. The import should compile and behave as before. Oracle/PostgreSQL databases should still get the case-insensitive lookups, gender tokens should still map to male and female, and text values should still resolve through the cached reference lists.

The bat import walks each Excel row and turns free-text cells into IDs. For observers, places, ring numbers, biotope, reproduction, injury, body side and current condition it branches on `_App.Database.DBMS`. Under `Enums.eDBMS.Oracle` and `Enums.eDBMS.PostgreSQL` it wraps both sides of the comparison in UPPER (a LIKE, or an equality for ring numbers). Every other database falls to `Case Else`, which relies on the database's own collation. Sex tokens such as "m", "männlich", "w" and "fem" map to `eGeschlecht.M` and `eGeschlecht.W`. Non-numeric age, condition, habitat and roost-type values go through `MemoryData.GetID` with `eMemoryDataType.tblBeringung_Alter`, `tblVerhalten`, `tblHabitat` and `tblQuartierTyp`.

Those member names probably no longer exist in the shared enums, so the class stops building. Other classes show the same pattern. The observations import now uses `GenauigkeitDatum`, `GenauigkeitAnzahl` and `eSprache.German`. The DarwinCore export uses `CC_BY` and similar licence names. The Insectis export uses `eDBMS.eAccess` and `Artengruppen`. So the enums were renamed project-wide, and this file is one of the callers still on the old spelling. The new names here are `eOracle`, `ePostGreSQL`, `Maennlich`, `Weiblich`, `Alter`, `Verhalten`, `Habitat` and `Quartiertyp`. The odd capitalisation of `ePostGreSQL` has to be copied exactly as the enum spells it.

Another option is to put the old names back into the enums as aliases with the same values. I'd rather not. It leaves two spellings for every member, other callers are already moving to the new names, and a mix of both would make later searches and renames harder. Updating the references keeps a single vocabulary. It also changes no SQL, messages or control flow, only the names.

The main thing to check is that each new member has the meaning the old one had. If `eOracle` and `ePostGreSQL` are not the values the connection layer sets for those databases, Select Case quietly drops them into the `Case Else` branch. That still runs but loses the UPPER-based matching, so mixed-case names would stop matching there. The same applies to `Maennlich`/`Weiblich`: they need to be the values the rest of the program stores for male and female. The memory-data types need to point at the same cached tables (ringing age, behaviour, habitat, roost type), or `GetID` returns wrong IDs or zero. The comments by each case already describe the branch behaviour, and none of it needs to change. One thing stays as it is: a duplicate ring number can log the same error twice, as the existing comment notes, and this work doesn't touch that.

Beyond this file, every other reference to the old member names across the project has to move as well. The three related importer and exporter classes are part of that, and I still need to search for any remaining callers of `eDBMS.Oracle`, `eDBMS.PostgreSQL`, `eGeschlecht.M/W` and the `tbl…` memory-data names.

A test should pin down four things. First, the project builds. Second, with the database set to Oracle or PostgreSQL, observer and place lookups match regardless of case. Third, "männlich" and "f" become male and female, and an unknown token such as "x" logs the "Geschlecht konnte nicht ermittelt werden." error. Fourth, textual values for age, condition, habitat and roost type resolve to the same IDs as before, with numeric cells still taken as-is.